The application's custom painting code creates GDI+ drawing objects on every paint and never releases them. This includes the grid-line pens in the table cell painting. Pens, brushes, bitmaps and Graphics objects pile up until the finalizer runs. Because paint runs so often, the GDI handle count climbs steadily. Each drawing object should be released as soon as the drawing that uses it is done.

The cell paint override has three places that call graphics.DrawLine with a Pen built inline. One is the selection-colour line at bounds.Bottom - 1 when the row is Selected. One is the grid line at bounds.Bottom when DataGridView.RowCount == 1. One is the grid line drawn when the cell's bottom differs from graphics.ClipBounds.Bottom by more than 1. Each call builds its Pen inline and never disposes it. This method runs for every painted cell, so every repaint leaks one pen per line drawn until GC finalization catches up.

I'll wrap each pen in a using block scoped tightly around its DrawLine call. The coordinates, conditions and early return stay exactly as they are, so the rendering doesn't change. I considered caching a pen per colour, but the colours come from cellStyle.SelectionBackColor and DataGridView.GridColor. Both can change at runtime, so a short-lived disposed pen is the simpler choice. Where a colour is fixed black, as in other controls, the shared Pens.Black works and must not be disposed. The same pass covers the scrollbar header, dialog label brush, menu separators and bar bitmaps, the window title lines and the form background. Graphics objects and replaced bitmaps there also need explicit disposal. A test should paint a grid repeatedly and check that the GDI object count stays flat. It should also confirm that selected rows and single-row grids still draw their bottom lines.